The SQL wrapper methods in SytaVo.SQL, such as pTowarRodzaj, pTowarRodzaj_del and pTowarRodzaj_lst, still take a ZenriBex.SoftinSQLConnection as their connection parameter. The rest of the code base is moving to ZenriBex.RalberiaSQLConnection. Callers that hold the new connection type need to be able to call these wrappers directly. All wrappers should accept the same connection type, so data access stays consistent. Their behaviour and other parameters must not change.

Right now the three product-group wrappers take ZenriBex.SoftinSQLConnection plus a SqlTransaction. pTowarRodzaj passes ids, flags and ref blad/info to the procedure. pTowarRodzaj_del deletes by rodzaj_id. pTowarRodzaj_lst fills a DataTable. The same kind of signature appears in sibling classes such as KontrahentUsr, the JPK wrappers, TowarJm, TowarGwarancja, Slownik and SlownikPoz. All of them are switching to ZenriBex.RalberiaSQLConnection, so this file has to follow or callers end up with mixed types. I'm changing only the parameter type and leaving the bodies alone. An overload or an adapter that converts between the two types would keep the old type alive and double the surface. A straight rename keeps every wrapper on one type.

The bodies call connection.CreateCommand() and work with SqlTransaction, so RalberiaSQLConnection probably exposes the same members. I should confirm that before relying on it. Every call site that still builds or passes a SoftinSQLConnection also has to change, and files I haven't opened may have more wrappers with the old type. A build is the main check. A test should call pTowarRodzaj_lst with a RalberiaSQLConnection inside a transaction and compare the rows with what the old type returned. It should also check that blad, info and the InputOutput rodzaj_id still come back from pTowarRodzaj.